Screens that take callbacks as their show arguments, like a fade-to-black that runs one action at full black and another when it ends, cannot be given lambdas directly. Callers must cast each one. Resetting a screen with only one or two arguments also means padding the call with nulls. Both should be simple calls.

The static show helper on the base screen passes three object arguments to Instance.show, and the virtual reset takes three objects too. A C# lambda has no natural type, so it cannot convert to object. A caller that wants a fade with "on black" and "on end" callbacks would have to write casts to System.Action at every call site. I'll add a simpleShow overload that takes two Actions and an object and forwards to the same show. Passing nulls for the callbacks then picks the Action overload, because it is more specific than object. That is harmless, since both forward the same way. The third argument stays object, so the fade's reset will unbox it with a direct float cast. Callers must pass a float literal, because a boxed int or double would throw on that unbox.

For reset, I'll add non-virtual one- and two-argument forms that fill the rest with null and call the virtual three-argument one. Subclasses then still override a single method. A test should check that the fade calls the first callback at full black and the second only after the screen hides.